The project configuration system does not work end to end. Run should load every listed configuration asset through Addressables, reach the Initialised state, and let GetProjectConfig<T> return the loaded asset of each concrete type. Today the handle it keeps is not the type that the Addressables load call returns. Assets are cached under a managed type, which probably does not match the key that lookups use. GetAllConfigs casts the cache's value collection straight to an enumerable of configs. I want all three fixed so that systems depending on project configuration can find their settings at startup.

Run starts a single Addressables.LoadAssetsAsync over m_configurationAssets in Union merge mode. Each asset goes into ConfigurationCache as it arrives, keyed by asset.GetType(). If the handle is already done on return, the step finishes there; otherwise it hooks Completed to OnAllLoaded. The field m_handle and the OnAllLoaded parameter are both typed as ResourceHandle over an Il2Cpp IList of ProjectConfigurationAsset. The Addressables API hands back an AsyncOperationHandle from UnityEngine.ResourceManagement.AsyncOperations, so I switch the field and the callback signature to that type and import the namespace. I also write Addressables and its MergeMode with their full UnityEngine.AddressableAssets names so there is no doubt which type the code binds to.

The cache key is the deeper problem. asset.GetType() gives a managed System.Type. The cache is in the Il2Cpp world, and GetProjectConfig<T> probably looks entries up by an Il2Cpp type, so a managed key would never match. I wrap it with Il2CppType.From(asset.GetType()). That keys each asset by its concrete runtime class, which is what the comment in Run describes. I still need to check how GetProjectConfig builds its key, to be sure both sides produce the same Il2CppSystem.Type for a derived class such as AudioConfig.

For GetAllConfigs, casting ConfigurationCache.Values directly to IEnumerable<ProjectConfigurationAsset> treats the value collection as something it may not be on the Il2Cpp side. Copying the values into a fresh Il2Cpp List first gives a concrete object that does implement that interface. One side effect: callers get a snapshot taken at call time instead of a live view. That is fine once loading has finished.

The edge cases stay the same. Two assets of the same concrete type still make Add throw, as the comment warns. A handle that completes synchronously still sets Initialised without waiting for Completed. The test should register two distinct config subclasses as Addressables content, point m_configurationAssets at both keys, and call Run. It should then assert that State is Initialised and that GetProjectConfig<T> returns the exact instance for each type. That pins down both the handle flow and the type-keyed lookup.